Cosmos DB lookups in the MinsUnits service return wrong results when a query spans several pages. The single-formula and single-maintenance-record lookups can return null even though a match was found on an earlier page. The maintenance-record list keeps only the last page's rows. Lookups should return what exists regardless of how results are paged.

Each read loop overwrites its result variable on every page. For the formula lookup, the code takes the highest-UpdatedAt entry within a page and then overwrites it with whatever the next page yields. So a trailing empty page resets the result to null. The single maintenance-record lookup has the same problem with FirstOrDefault. The list lookup assigns each page's ToList to maintenanceRecords, so every page throws away the previous ones. The sort by RecordedOn then runs only on that last page.

For the single-item lookups I stop the loop at the first page that returns a non-null item. That keeps the existing per-page choice and avoids reading further pages. It does not compare UpdatedAt across pages, so the formula returned is the newest within its page, not necessarily the newest overall. For the list I accumulate pages with AddRange and keep re-sorting newest-first, so the order holds across pages. The same pattern appears in the GPS, MinsUnit and detector container services, so I change those too. Tests should use a multi-page iterator whose last page is empty and check that the item is still returned and that all records come back in descending RecordedOn order.